The runtime cannot scan a DTM's bus for connected devices. Its hardware-scan cancel call always answers that nothing is running, because no scan can ever be started. The scanning part of the application needs to start such a scan on a DTM or on one of its channels, see results as they come in, and cancel a running scan. It must then hand the addresses it found to the parent or child DTMs. FDT 1.2, FDT 2 and FDT 3 DTMs all need this, each in the address form its FDT version uses.

Today the DTM proxy interfaces offer no way to scan. The common proxy has `CancelOperation` and a `SetChildBusAddresses` that takes only child DTM ids, with no addresses. The FDT 1.2 proxy interface has no way to set a bus address. `IFDT2DTMProxy` and `IFdt3DtmProxy` expose only `FDTDTM`. The communication channel proxy exposes its `SupportedProtocols` and `FdtChannel` but cannot scan. In the implementation, `CancelScanHardware` just returns false, with a comment saying the runtime runs no hardware scans. The need is plain: no scan entry point exists at either the DTM or the channel level.

I will add a DTM-level hardware scan that reports through a scan result callback, where a null result means failure. At channel level I will add a scan that takes a request naming a protocol and a scan mode, with separate progress and finished callbacks, plus a cancel that returns false when no scan runs. I will not add one generic address setter, because the address shapes really differ between versions. FDT 1.2 uses a plain bus address string, child addresses paired with DTM ids, and a user-interface choice. FDT 2 and FDT 3 use lists of device address infos with a set-device-address method. The scanning side converts found addresses into each form itself.

Edge cases to handle:
- A DTM with no channel that supports a protocol should reject the scan as not supported.
- Cancelling marks the whole scan cancelled, stops the channel currently scanning, and leaves the remaining channels unstarted.
- In FDT 2/3 address setting, an unknown child is skipped, and a child without network data keeps its address.

The channel proxy constructor probably needs the owning DTM id so its callbacks can report it, and every implementing proxy has to gain these members. Tests should pin down four things: cancel with no running scan returns false, a cancelled or failed scan delivers null, a DTM with no scannable channel throws, and address setting skips unknown children.